Several problems in the scene and project save code need fixing. Saving a viewer scene can hang when the viewer scene folder is missing, and it should return a not-found error instead. Bounding boxes from vertex arrays look off by one vertex. A failed project-info load during save is reported as success. When a scene node refers to a scene id that cannot be found, the node's own index gets clobbered. Each fix matters because save must finish and report its real outcome, and saved geometry and scene indices must be correct.

In `saveViewerScene4` the work runs inside `while(true)`. When a `DirectoryNotFoundException` is caught, the handler copies `.scene/viewer/` from `Prj4_FolderPath()` into the branch folder and then, probably, loops to try again. Nothing stops a second pass. If the copy does not fix the missing path, or the source folder does not exist at all, the loop probably spins forever. I'll track with a local `copied` flag that the copy already ran. On a later `DirectoryNotFoundException`, or when the source folder is absent, I'll log the exception and return `ERROR_NOT_FOUND` with its message. A retry counter would also work, but only one copy attempt makes sense, so a boolean says that directly. The existing `ERROR_COMMON` path for a failed copy stays as it is.

The two bounding-box routines seed `bbMin` and `bbMax` from the first three floats, then loop `v` from 1 to `iNum`. But `ptr` starts at 0. If the inner loop reads `vertices[ptr]` and advances it, as it probably does, the loop compares vertex 0 again and never reaches the last vertex. Starting `ptr` at 3 lines it up with `v`. A test should build a small vertex array whose extreme value is in the final vertex and check that the box includes it.

In the save path, the lambda passed to `RevisionControl.Try` calls `LoadProjectInfo` and then always returns `ResultInfo.Ok`, so its result is thrown away. I'll return the `LoadProjectInfo` result itself so `xa` holds the real outcome. I still need to check that `LoadProjectInfo` returns a `ResultInfo` and that the code reading `xa` handles a non-OK value sensibly rather than only logging it.

In the scene-node builder, `scenes.TryGetValue(vsd.ref_scene_id, out node_index)` writes into `node_index` even when the lookup fails, setting it to the default value. The code then logs and falls through, so the rest of the function probably uses a corrupted index for this node. Using a separate `ref_node_index` for the lookup keeps `node_index` intact, and the found case still returns the referenced scene's index. Tests should cover a missing `ref_scene_id`, checking the node keeps its own index, and a present one, checking the referenced index is returned.